The scale command's history messages round values through a fixed format string. Both the default-scale prompt and the "done" message hide the real factor, so a user can't see the exact scale that will be or was applied. Messages should show the full value as stored.

Right now `PromptForDestination` builds the prompt from `_lastScale.ToString(StringTable.Format_Scale)`. The completion message after `drawing.ScaleEntities` formats `scale` with that same format string. Whatever precision that format carries is not the precision of the value used. So the echoed factor can differ from the one actually applied to `selectedEntities`. Other commands have the same issue with their coordinate, length and area formats, and they are getting the same treatment, so this fits a wider cleanup.

The fix is to drop the format argument and use plain `ToString()` on both values. The rest of each message stays as it is: entity count, prefix strings and suffixes. I keep the current culture as before and do not switch to an invariant culture. If nothing else uses `StringTable.Format_Scale` it could be removed, but that still needs a look across the project.

A test should pin down two things. The prompt should show a non-round default scale in full. The done message should show the exact factor passed to `ScaleEntities`, not a rounded one.